Today the only way to pick a boot animation for flashing is the file dialog on the flash tab. The preview tab's "push to phone" command needs to hand over the animation already chosen there, so the user does not have to browse for the same file again. The desc.txt check and the flash setup must work the same no matter where the file comes from.

The click handler now shows an OpenFileDialog. When the dialog returns OK, it does all the work inline, reading through ofd.FileName. It right-aligns btnChooseToFlash's text and opens the archive with Ionic.Zip. It then requires a root entry named exactly "desc.txt", case-sensitive. It sets FlashAnimation, enables the combos, the checkboxes and btnFlash, stores bootAnimToBeFlashed, and selects the first item of cboFolder and cboName. Because all of that lives inside the Select Case, nothing else can reuse it. I'll move the body into a public Sub, ChooseAnimationToFlash(fileName), so the preview command can call it with Factory.strFileName and then switch to tpgFlashToPhone. The dialog handler shrinks to calling it on OK. Copying the logic into the command class would split the desc.txt rule across two places, so I won't do that.

The checks stay as they are, only on a parameter now. Two edge cases carry over from before. Indexing Items(0) still needs both combos to hold at least one entry. A file path that doesn't exist, or an archive that isn't valid, makes ZipFile.Read throw. The preview path probably needs a look for that, because no dialog guarantees the file there. Tests should pin down a few cases: a root desc.txt enables flashing and sets bootAnimToBeFlashed; DESC.TXT or folder/desc.txt is rejected; and the first combo items end up selected.